Building an EAAccessory from a Bluetooth device that reports no name crashes, because the constructor calls StartsWith on a null name. Nameless devices are common during discovery. They should be accepted as an Unknown accessory, with a single protocol string, and should not throw.

The EAAccessory constructor copies device.Name into Name and then picks one protocol string by testing the name in order. It checks whether the name starts with "XGPS170", then whether it contains "XGPS160", then the generic XGPS case. The doc comment even requires the name to be non-null, but nothing enforces that. When a BluetoothDevice has no name, the first StartsWith call throws a NullReferenceException and the accessory is never built.

I'll add a null check ahead of the existing chain that adds "Unknown". That keeps the invariant that ProtocolStrings ends up with exactly one entry, and it leaves the order of the XGPS checks alone. I prefer this to coalescing the name to an empty string, because it makes the nameless case explicit rather than leaving it to whatever the final fallback branch does. Name itself stays null, so callers that read Name probably need a look. The doc comment should say that a nameless device counts as Unknown. A test should build from a device with a null name, expect no exception, and find a single "Unknown" entry in ProtocolStrings.